The jumping skill in JiNeng_4_old has two faults. It parses its configured damage value with the device's culture. On a phone set to a comma-decimal locale, a config value like "1.5" is read wrongly or throws, so the skill breaks or deals the wrong damage. Its jump-target check also accepts any occupied square between the caster and an empty landing square. That lets a piece be jumped over again that should no longer count as jumpable in the current chain. The config value should parse the same on every device, and jumps should follow the chain rules used by the other jump skills.

Two code paths set jinengAttack in this class. One runs when the skill is used. The other is a path that never goes through UseJiNeng, so it parses the value itself before computing damage. Both call float.Parse(myJNC.Value) with no format provider, so the current thread culture decides the decimal separator. The config text is written with a dot. On a device whose culture uses a comma, "1.5" either fails with a FormatException or is read as a different number, depending on how the group separator is handled. Either result is wrong for a multiplier.

The fix for parsing is to pass CultureInfo.InvariantCulture at both call sites. Fixing only one would leave the robot path and the player path disagreeing on some devices. I also want the comment above the first call to say that the config writes dots regardless of culture, so the reason stays clear. JiNeng_13_old gets the same treatment. I am not tidying any other parse style here, such as percent strings that are trimmed and divided by 100. That is a separate concern.

The larger issue is in the landing check for an empty target square. The caster may land two squares away in a straight line if the square between is occupied. It may also land three squares away if either of the two squares between is occupied. This covers up, down, left and right. Nothing checks whether the piece being jumped over has already been used. The class keeps doubleJumList, a list of chess guids, and JiNeng_24_old now filters on it the same way. Probably it records pieces already jumped during the current chain. Without the filter, a player can bounce back and forth over one piece and keep the chain going.

So every "HaveChess()" test on an intermediate square should also require that the piece's guid is not in doubleJumList. This must hold for the two-square case and for both alternatives in the three-square case. In the three-square case, the condition becomes: the first intermediate square holds an unlisted piece, or the second intermediate square holds an unlisted piece. If one square holds a listed piece and the other an unlisted one, the jump is still allowed. That matches the original "either square" rule. The guid lookup must sit after HaveChess() in the && chain so .chess is never read on an empty square. The existing null checks on UP, UP.UP and the other directions stay in front as they are. I could factor a helper that checks "occupied and not yet jumped". But the expression already mirrors the other jump skills inline, and keeping that shape makes them easier to compare. I will leave a helper for later.

The step-move branches do not belong in this check, because they do not involve an intermediate piece. The branch body run after a valid jump is also unchanged. I should check that doubleJumList is cleared and refilled where this class expects, so the filter does not block a legitimate first jump of a new use.

For tests, set the thread culture to a comma-decimal one such as de-DE, and confirm that both the UseJiNeng path and the robot path give jinengAttack 1.5 from "1.5". For movement, put an unlisted piece next to the caster and assert the two-square landing is accepted. Then add that piece's guid to doubleJumList and assert it is rejected. For the three-square landing, cover three cases: only the near piece listed, only the far piece listed, and both listed. Only the last should be refused.